On the first shot that makes an enemy turn, the sniper scripts play a radio call sequence: the music switches and two wireless clips follow over several seconds. That whole wait happens in the middle of resolving the shot, so everything the shot still has to do after the hit is held back until the radio call ends. The shot should resolve at once, with the radio call still playing afterwards at the same pacing. The empty-magazine click should also follow the same "ON" preference that already gates the radio call.

In fireOneBullet the raycast hit branch finds the enemy. On the first qualifying hit, while instruction is true and PlayerPrefs "ON" is 0, it clears instruction and then yields inline. It turns off bg_Music, turns on Stage_bg_Music, waits 2 seconds, turns on bg_Music1, waits 3, plays wireless, turns on Stage_bg_Music1, waits 10 more and plays wireless1. Because the coroutine is paused there, the rest of the shot handling after that branch, probably the impact and hit effects, only runs about fifteen seconds late on that one shot.

I'll keep the trigger where it is, but only record that the call is due in a local radioDue flag. The same sequence with the same waits then runs at the very end of fireOneBullet, after all shot resolution. I could start a separate coroutine for it instead, but deferring within the same coroutine is the smallest change and keeps ordering obvious. Nothing follows it, so the trailing wait delays nothing. instruction is still cleared at the moment of the hit, so later shots fired during the sequence cannot trigger it again. The other sniper classes have the identical pattern and need the same edit. SniperMan7 waits 8 seconds instead of 10, and that difference stays as it is. In OutOfAmmo, soundEmpty currently plays unconditionally. I'll guard it with the same "ON" == 0 check, which I take to be the audio or tutorial preference.

A test should check that on the first enemy hit the post-hit effects appear in the same frame as the shot. It should also check that the radio sequence still runs in order with its original delays and only once, and that the empty click is silent when "ON" is not 0.